The player level data covers only the unlock levels of each feature. The lobby and the Facebook features need more of the player's state in one place: the current level, the user id, whether the player is signed in with Facebook, the Facebook login bonus to show, and the player's Facebook friends with their names and avatars. The lobby also needs the server's list of friends who play, ranked by level, so it can show them in order. When the game grants coins, including admin grants, the player's point total should go up by that amount. Views and the Facebook helper already expect this state.

Today this class keeps one map of control id to unlock level and answers lookups with 0 when an id is missing. That is all it stores. The Facebook helper, once it logs in and fetches friends, needs a login flag and a friend dictionary on this same object, keyed by FBID and holding a name and a picture address. The lobby views and tests also read and set a plain level and a user id here. The settings data now fetches activities and the Facebook bonus from the server and parses the XML reply, and I follow that same pattern for the ranked friend list.

For the ranked list, I post "getFriendSort" through the web helper with no parameters and parse the reply with an XmlDocument held on the instance. If there is no "root" node, I send FriendListSortNotOk and leave the old list alone. Otherwise I clear the list, so a second fetch does not duplicate entries. I then add one small record per "root/friend" node, taken from its fid, lv and nick attributes, in server order, since the server already sorts them by level. Last I send FriendListSortOk. Callers read the list through a count and an index getter rather than the list itself, so views cannot change it.

For coins, I make the class an event handler whose HandleEventMsg adds the first parameter, parsed as a long, to m_PlayerPoint. The comment limits this to AddCoin and OnlyAddCoinAdmin. The method does not check the event id, so it relies on the handler being registered for those two events only. That registration, and where m_PlayerPoint is declared, still need a look in the event manager and the DB manager setup. The Facebook helper also sets an account field on this class that I am not adding here, so I should check that it exists somewhere.

Tests should pin down several things. A reply with three friend nodes gives a count of 3, and the getter returns the parsed level, FBID and nick in reply order. A reply without a root sends FriendListSortNotOk and keeps the previous list. Two successful fetches in a row do not double the list. Sending AddCoin with a numeric amount raises the point total by exactly that amount.